Several UI screens wrap values in explicit casts that do nothing, such as a float cast on the comradeship quotient just before it is floored for display. The clutter makes the code harder to read. Remove it without changing any displayed value, for example 1250 comradeship at a rate of 100 still showing 12.

In the guild activity panel, the comradeship label computes the member's comradeship (or 0 when there is no member) divided by Datas.ConstInfo.ComradeshipPointRate. It casts the quotient to float, passes it to Mathf.FloorToInt and formats it with "{0:n0}". The cast wraps the finished division, so it never decides whether the division is integer or floating. Mathf.FloorToInt takes a float anyway, so the cast is pure noise. I drop the outer cast and leave the operands alone. Casting an operand instead would change how the division works, and this is meant as a no-op cleanup.

This only compiles if the quotient converts implicitly to float. That holds for int, long or float, but not for double, so I still need to check the return type of GetComradeship and the type of the rate. GuildMyPageDlg has the same expression and needs the same edit. The other screens with redundant int, float, double and enum casts get the same treatment. A test should pin 1250 at rate 100 to "12", a null member to "0", and large values keeping their thousands separators.